The level editor has several small faults. On startup the level frame doesn't match the width and height boxes, because the form's scaling resizes it afterwards. Releasing the mouse over the Treble Clef list doesn't end a drag started from it. When a size is typed above the limit, the frame is not two pixels larger than the level, as it is for other sizes. Maps saved with LF-only line ends open as a single line. The frame should always match the boxes, drags should end wherever they are released, and such maps should open normally. The tests should cover all of this and clean up after themselves.

Several things are wrong at once. The level frame, PictureBox2, is sized only in TextBox2_TextChanged and TextBox3_TextChanged. Form load sets the overlay and the properties label and then starts Timer1, but the form's scaling changes PictureBox2 afterwards. So right after load, the frame size can disagree with the boxes. I'd rather not hard-code a size in the designer. Calling both handlers near the end of load, before the timer starts, keeps one source of truth. Those handlers also set the over-limit case to exactly 15000. The normal branches give a frame two pixels larger than the level (482 beside a width check, 274 beside a height check), so the cap should be 15002. Then a 15000-pixel level gets the same border as any other. The saved map should still report 15000 in that case, and a test typing 20000 into both boxes should pin that down.

Panel1_MouseUp is the single place where a MouseUp ends an add, move or drag. It lists ListView3 but not ListView4. A drag started from the Treble Clef list with ListView4_ItemDrag therefore keeps following the pointer when the button comes up over that list. Adding ListView4.MouseUp to the Handles clause fixes it. The existing theory DraggedItemFollowsThePointerUntilReleased can take a ListView4 row with item 0, "Treble Clef".

SplitToLines splits on CR only, and its own doc comment admits that LF-only text comes back as one line, so such a map loses every field after the first. I'll first turn CRLF into CR, then lone LF into CR, and then split. The existing strip of leftover CR and LF stays as a safety net. Doing CRLF first matters, because otherwise each CRLF would become two breaks and add empty lines. The doc comment needs rewriting to match. A test should write a small LF-only map, open it through the Open menu, and check that the placements are Rayman and Treble Clef. It should also check that Save writes the name, author and width back with CRLF.

The tests themselves need tidying. Timer1 isn't among the form's components, so F.Dispose leaves it ticking, and the test Dispose should stop it first. The modal helper disposes t only when action returns normally. Wrapping the call in Try/Finally stops an assertion failure from leaking it. Finally, the startup test should check that PictureBox2 is 1002 by 1002, and that Save still equals DefaultMap.